In the grant-role action, a few local variable names say the wrong thing. The result of parsing the grant target is called `foundUserId`/`userIdOrName`, though it only ever holds a numeric user ID. The parsed `ExtensionDays` value is called `extensionDates`, though it is a count of days. Anyone reading or changing the expiry logic is misled by these names. They should describe what the values actually are, and behaviour, messages and results should stay exactly as they are.

The grant-role code resolves `GrantToUserIdOrName` through the context tokens and tries to parse it as an int. On success it looks the user up by ID, and otherwise by name. The parse output is named `userIdOrName`, but an int can never be a name. The boolean `foundUserId` reads as if a user had been found, when it only records that the string was numeric. Later, `ExtensionDays` is parsed into `extensionDates`. That value is checked against 0 and then added with `AddDays` to either `DateTime.Now` or the existing `userRole.ExpiryDate`, so it is plainly a day count.

I plan to rename these to `isUserId`/`userId` and `extensionDays`. The names then line up with the `ExtensionDays` property and with the comment that already warns that digit-only usernames are always taken as IDs. I am keeping this to renames. Restructuring the lookup or the validation is tempting, but it would mix behaviour changes into what should be a readability pass, and other user-action files are getting the same kind of tidy-up. Every use of each local has to be updated: the ternary choosing `GetUserById` or `GetUserByName`, the zero check, and both `AddDays` calls. The names are locals, so nothing outside this method can be affected. The exception messages still read `this.ExtensionDays`, so their text does not change.

Behaviour should stay identical, and existing tests should pass unchanged. If coverage is thin, I want tests that pin down four things. A numeric target resolves by ID and a non-numeric one by name. An extension of 0 throws. A negative value shortens the expiry. An extension adds to the current expiry when one exists and to now when it is `DateTime.MinValue` or there is no user role.